The playlist import sources in the configuration default to a local loopback test server, so a fresh install cannot import any channel, radio or webcam list unless a stub server happens to be running on the same machine. Users expect imports to work out of the box. Each source's default should point to the place its provider or site actually publishes the playlist or zip archive, keeping the same file paths. Anyone who still needs a different location, such as a test setup, should be able to override any source as they can today.

Right now the Imports class holds one plain string field per source: Neufbox and Freebox m3u playlists, the three UniversFreebox zip archives (web TV, radios, webcams), the two TvFreePlayer archives and the Orange bouquet playlist. Each has a getter and a setter. Every default is a loopback address on port 8080 followed by that site's own path. The class summary says this is deliberate, so that the stub HTTP server answers and no outside site is contacted.

That is fine for a test harness but wrong as a shipped default. A real user never runs the stub server, so every import either fails to connect or reaches whatever is listening on that local port. Because these are the built-in defaults, the user has to override every source just to get the basic feature working.

I want to change only the host part of each default and point it back at the owning provider's site. Each path already matches the site's own layout, so the file names and archive names stay as they are. The setters stay, so tests and unusual setups can still redirect a source. I considered leaving the loopback defaults and making users configure them, but that leaves a broken first run. I also considered one shared base address joined to each path. That does not fit, because the sources live on different sites. Separate per-field strings are simpler and match how the class is already written.

A few cases need care. The two TvFreePlayer fields share the same default archive. They must keep the same value but stay separate fields, as their comment says, so that changing one leaves the other alone. The Orange bouquet has no provider-owned location I can point to, so its default stays a placeholder outside the loopback server. It probably needs a real location or a user override before it does anything useful. The loopback sentence in the class summary has to go, because it would no longer be true. The rest of the summary, about zip versus m3u sources and overridable setters, still holds.

Other code probably needs a look too. Anything that relied on these defaults reaching the stub server, such as tests or scripts around the stub HTTP server, now has to set the import addresses through the setters. Otherwise those tests will reach out to real sites. I also need to check how the configuration is saved and loaded. If saved files include these properties, existing installs may still carry the loopback values and go on using them whatever the new defaults are.

A test should build a fresh Imports and check several things. No default should point at the loopback address. Each default should keep its expected path and extension, m3u for the playlists and zip for the archives. The two TvFreePlayer properties should be equal by default, and setting one should leave the other unchanged. A setter override should read back exactly as set. Any test that needs offline behaviour should set the stub addresses itself and not depend on defaults.